When a participation or investment report is generated in a language other than Portuguese, any label or text that has no translation in that language comes out empty or missing. A manager who uses the platform in English gets worksheets with blank titles and headings wherever the English resources are incomplete. Such texts should fall back to the platform's default language, Portuguese, the first language registered. Translated texts, including data translations such as expense descriptions, should still appear in the chosen language. English reports stay readable even while their translations are only partial.

Today the report texts are looked up strictly by the report's language. The SQL helper `Recurso` builds a subquery on GlobalizationResources joined to Idioma on the sigla for `@IdIdioma`. If that language has no row for the resource name, the subquery yields NULL and the cell ends up empty. `ObterPorNameECulture` behaves the same way and returns null when the culture lacks the resource. The trail reports' `Textos` loads only the culture's rows, and a missing name stands for itself. So in English, every resource that only exists in pt-BR silently disappears or shows as a raw key.

The fallback language is the platform's default, which I take to be the first language, meaning the lowest Idioma Id. In SQL I wrap the existing subquery in ISNULL, with a second subquery for `(SELECT MIN(Id) FROM Idioma)`. That keeps one expression that can be dropped wherever `Recurso` is used now. In `ObterPorNameECulture` I try the culture first. If nothing comes back, I take the sigla of the first language from `RepositorioIdioma.ObterTodos()` and query again. In `Textos` I load both cultures in one query. I order the culture's own rows first so that grouping by name and taking the first row prefers the requested language. I could hard-code "pt-BR" as the fallback, but the code already identifies languages by Id. Relying on the first one avoids baking a culture name into three places. When neither language has the text, the earlier behaviour stays: null from the repository, NULL from SQL, and the name itself from `Textos`.

On the test side, the helper `Gerar` in RelatoriosDeParticipacaoTests always sends `IdIdioma = 1`. I give it an optional `idIdioma` parameter that defaults to 1. That way the existing tests keep calling it unchanged and a new test can ask for language 2. I assume Id 2 is English in the test database. The test reads "Report issued on" from the On-line sheet's G1, and that only works if the en-US resource for that header exists and is returned.

The fixture `Participacoes` has to cover data translations as well as resources. The expense currently has only a pt-BR DespesaTraducao, "Sala". I add an IdIdioma 2 row, "Room". The English report should then show the English description, which proves the fallback does not override translations that exist. I update the summary comment of the fixture to mention both descriptions. The existing Portuguese tests should still see "Sala", because their language is 1.

The new test, `EmInglesOsTextosSemTraducaoVemDoPortugues`, generates the Investimentos report for the manager and the year in English. It checks three things. First, the Presenciais B1 title still reads "Investimento em treinamentos Presenciais/" followed by the year, which is the Portuguese fallback for a resource with no English text. Second, A5 holds the class name and G5 reads "Room: 300,00", so the expense description is in English while the amount keeps the format the report already uses. Third, G1 of the On-line sheet starts with "Report issued on", showing that real English resources still win over the fallback.

One edge case still needs a look. If any other caller of `Recurso` relies on getting NULL for a missing translation, for example to hide a column, the fallback changes what it sees. I should check those uses. The two subqueries per resource also add some cost to large report queries. That is probably acceptable, because the lookups are by resource name and language.